Opening a customer document currently saves it to a temp file with whatever extension the uploaded file name has, then hands it to the shell. Documents should only open in a document viewer for known document types. Other extensions should not be passed through, in both the sale screen and the customer documents panel.

Right now the sale view model's open-document command downloads the bytes and writes them under the MelroLix-Docs temp folder. The file gets a fresh GUID name plus Path.GetExtension(f.Name), and then Process.Start runs it with UseShellExecute. CustomerDocsPanel does the same, using the document id and d.FileName. So the shell decides what to launch purely from an extension taken from a user-supplied file name. A document named with an unexpected extension would go to whatever the system associates with that extension, not to a viewer.

I'll put the decision in one shared helper, TempFiles.ViewerExtension, and call it from both sites. I won't patch each caller with its own check, because the two would drift apart. The helper probably returns the extension for an allow-list of document types and something neutral otherwise. Tests should pin that common types like PDF or images survive, probably regardless of case. They should also cover that unknown, empty or missing extensions do not come through unchanged.